The data-access layer for address-book records is hard to read and maintain. One shared set of members goes by different, often cryptic names from file to file. The library host and login string are called `nr`/`pn` in one place and `m_mgrlink`/`m_managerlink` or `m_ApplicationHost`/`m_LoggedOnProgramName` elsewhere. The account object appears as `biw` or `account`. The helper that releases library objects has an opaque name.

Anyone tracing record locking or the copy-special-record routines has to work out that these are the same objects. I want one clear, consistent naming across the class, with no change in behaviour.

The copy-special-record routines each take an optional library object: detail, opp link, notes, letters, appointments, hot list, opportunity table, CS case or row-level rights. When the caller passes null, the routine creates one through `nr.CreateObject(ar.coe(...), pn)`. Notes and letters also create a second helper object and free it at the end with `MxAccess.nv`. `GetRecordLock` clears `biw`, fills its key through `AbEntry.mx(ref biw, key)`, and locks if `Select(1)` finds the row. It then always calls `EndSelect`. None of this logic is wrong. The trouble is that nothing in the names says `nr` is the host, `pn` is the login string, `biw` is the account object, or `nv` is a release call.

It gets worse across the class. Other files, probably parts of the same class, reach the same members under other names. The host and login string appear as `m_mgrlink`/`m_managerlink` in one file and `m_ApplicationHost`/`m_LoggedOnProgramName` in another. The account object is `account` in one place and `biw` in others. Row rights and column access also change names from file to file. A reader cannot tell that these are one object, so the mismatch has to go in every file at once.

I am doing a plain rename of the backing members: host, login string, account object, row-rights object, column-setup access and the release helper. I considered adding readable properties that forward to the old fields, but I am rejecting that for two reasons. First, it leaves two names for each thing. Second, `AbEntry.mx` takes the account object by `ref`, and a property cannot be passed by `ref`. The account has to stay a field under its new name. I also considered folding the repeated `CreateObject(ar.coe(n), login)` calls into a helper. I am leaving that out so the change stays mechanical and each call site keeps its exact argument. The `ar.coe` codes and the casts stay exactly as they are.

The points to keep intact are about ordering and ownership. The notes and letters routines must still release only their own helper objects (`newNote`, `rml`), never the `nt` or `lt` the caller passed in. `GetRecordLock` and `UnlockRecord` must still call `EndSelect` whether or not the select found a row. The row-rights code elsewhere must still clear the object before setting its filter. The column-access object must still be created lazily and then reused. A rename should not touch any of these, but I want to re-read each of those spots after editing.

Beyond this file, I have to rename the field declarations themselves. I also have to rename the release method on `MxAccess` and update every caller, not just the ones here. The other files that use the old aliases need the same treatment. I need a project-wide search for `nr`, `pn`, `biw`, `nv(`, `account`, `rowRights`, `columnAccess` and the older `m_mgrlink`-style names. Short names like `nr` and `pn` may also appear as locals or in unrelated classes, so each hit needs a look rather than a blind replace.

For verification, the build itself is the main check: any missed reference fails to compile. Beyond that, existing tests on record locking should still show a found record getting locked and returning the locking user id when the lock fails. They should also still show `EndSelect` running when nothing is found. Tests on the copy routines should confirm that rows move to the new id and number, and that old rows go only when `deleteOldRow` is set. If such tests are missing, a small test around `GetRecordLock` and one around the notes copy would cover the most behaviour for the effort.